In the main-menu scene, the start object is placed near the end, after the menus, floor and dialogs. Those objects start before the registries are filled and can find them empty. The start object should be in place before the rest of the scene starts.

The scene builder places the camera first, then the world-select floor and its buttons, the menus and the popup dialogs, and only then `Engine.Place<GameStartup>("GameStartup")`. The header comment says the start object comes last, but what it sets up are the registries that the other objects depend on when they start. Placing it after the dialogs means everything before it starts too early. I am moving the single `Place` call to just after the camera, before `Menu<Floor>("floor")`, and rewriting the header comment to say the start object comes first and why. I probably want to keep the later comment about the power-up buttons coming after the start object, because that still holds. That comment also mentions the menus those buttons look up, which likely still needs a look.

This relies on the engine starting objects in the order they are placed. I should confirm that in Engine before relying on the move. A test should build the main menu and check that the start object is placed before the floor and dialogs. It should also check that the world-select floor and the dialogs find populated registries when they start.